When a line is removed from a pick, the negative pick-and-pack delta sends the same number in both quantity fields. The base-unit quantity ignores the unit of measure, so a line with NumPerMsr 5 that removes 10 base units gives -2 for both fields instead of -2 and -10. For items not counted in base units, pushing the delta then takes the wrong amount off the pick.

Right now, when a sub-line comes off the pick, the code builds a PickAndPackDelta with ActionType Create and negative quantities. DeltaQuantity is set to -1 * quantity, and DeltaQuantityBaseUnit gets that same value. The comment's own example shows that quantity is in document units: 10 base units with NumPerMsr 5 gives DeltaQuantity -2. So the base-unit field is also -2, when it should be -10. The two fields only agree when NumPerMsr is 1, which is probably why this has gone unnoticed for units that are counted one to one.

The fix is to multiply by numPerMsr when setting DeltaQuantityBaseUnit and leave DeltaQuantity as it is. I use the numPerMsr that is probably already in scope for this line rather than working the value out again here. I'll check that it is set for every manage type, including SN and BN, before this block runs. I'll also update the comment so it gives both expected values. A test should remove a line with NumPerMsr 5 and 10 base units and check for -2 and -10. A second test should check that NumPerMsr 1 still gives equal values in both fields.